The UIStyler wrapper classes use local variable names that say nothing about what the variables hold. A returned native status is called `newexc`, the delegate given to native code is `function`, a marshalled string buffer is `local0`, and the callback result is `execute`. The wide-string wrapper is one example. Anyone reading or reviewing these classes has to rebuild what each variable is for. I want the locals renamed so they describe their role, using the same names across the sibling wrappers. Behaviour, signatures, native calls and the order of operations must stay exactly as they are.

The wide-string wrapper follows one pattern throughout. Each method calls `JAM.StartCall` and `JAM.SetLicenseContext`, makes a single native call, stores the returned int in `newexc`, and throws `NXException.Create(newexc)` when it is nonzero. The name suggests an exception object, but the value is a plain status code. In `AddActivateHandler` the adapter's `Execute` is bound to an `_Activate` local named `function`. That local is rooted with `GCHandle.Alloc` and then passed to `JA_WIDE_STRING_add_activate_handler`. `SetLabel` and the item value setter marshal a string into `local0` with `JAM.ToLocaleString` and free it straight after the native call. The activate adapter's `Execute` keeps its callback result in a local called `execute`, which shares its name with the method that contains it.

Nothing is broken here. The issue is readability, and it matters because these wrappers are hand-read when debugging callback lifetimes and buffer handling. A reader who sees `newexc` may think an exception has been constructed. `function` hides that this delegate is the thing native code calls back into. `local0` does not say which argument it holds.

I am choosing `errorCode` for the status because at least one sibling wrapper, the string item one, already uses that name. `nativeHandler` makes clear that this delegate is the one handed to native code, as opposed to the user's `activateevent`. For marshalled strings I name the buffer after its source with a Native suffix, giving `strLabelNative` and `itemValueNative`. The callback local becomes `result`, which matches the real-scale and string-item adapters. One alternative is to factor the repeated check-and-throw into a helper. That would reduce duplication, but it changes structure across many generated-looking files and mixes a refactor into what should be a rename. I am keeping this to names only. The real-scale wrapper still uses `err`, and its new buffer names use an underscore (`minimumLabel_native`), so the naming is not fully uniform yet. I'll leave that as it is and not widen the scope here.

Some ordering has to survive the renames. The string buffer must still be freed before the nonzero check, so nothing leaks on the throwing path. `GCHandle.Alloc` must still be called on the same delegate instance that goes to native code. If the rename caused a fresh delegate to be created for the native call, the rooted one would be the wrong object, and the delegate native code actually holds could be collected. In the adapter, `result` must still start as `DialogState.ContinueDialog` so the catch path returns that value after `JAM.SetCallbackException`. The getters that read `itemVal` or `type` after the check keep those names, because they already mean something.

The same renames apply to the tool-palette, real-scale and string-item wrappers. Other UIStyler wrappers probably follow the same template and still need a look so the naming ends up consistent. All of these locals are method-scoped, so no callers or P/Invoke declarations change.

No behavioural test is needed for a rename. Compiling is the main check. Existing tests should still confirm three things: a nonzero native return throws `NXException` carrying that code, a throwing user callback makes the adapter return `ContinueDialog` and records the exception, and registered activate handlers keep firing after a garbage collection.